The template XML export/import code no longer builds after the primary-device enum and the NBL namespaces were consolidated. It still refers to device types by old product-style names and pulls in time-zone, sensor-type and unit namespaces by their old top-level names. Please bring it in line with the current names so the project compiles again. Behaviour must not change: the level-area and head-flow tables still export exactly 60 records each, with real values only for the matching device kind, and import still fills them only for that kind.

Right now the template writer always emits a LevelAreaTable and a HeadFlowTable of 60 Record elements each, so the XML shape stays fixed. For LevelAreaTable, real Area and VMult values come from flow.GetTableValue columns 0 and 1 only when flow.PrimaryDeviceID is PrimaryDeviceType.UFM_5004. Other devices get zeros. For HeadFlowTable, FlowRate is the column 0 value only when the device is FLOTRONIC_500, otherwise 0.0f. The reader switches on flowSettingFile.PrimaryDeviceID and reads the LevelAreaTable node for UFM_5004 or the HeadFlowTable node for FLOTRONIC_500. The file also imports NBLTimeZones, NBLSensorTypes and NBLUnits as bare top-level namespaces.

Those names no longer match the rest of the code. The flow setting class now switches on PrimaryDeviceType.AreaVelocityLevelArea and PrimaryDeviceType.HeadFlow, and the device factory uses the long descriptive member names. The time-zone enum TimeZoneID now lives in Modbus.Garlavia.NBL.NBLTimeZones. The sensor-type and unit usings probably serve nothing in this file any more, so I drop them rather than guess new homes. If the build then complains about something they provided, I'll need to look again.

I could add alias members such as UFM_5004 equal to AreaVelocityLevelArea to the enum so this file compiles untouched. That would leave two names for one device, and the flow setting class has already settled on the descriptive names. Writing AreaVelocityLevelArea and HeadFlow here keeps the writer, the reader and the table owner keyed on the same identifiers, and I can check that by reading. I'll also reword the comments so they describe device kinds ("a level-and-area device", "a head-flow device") rather than product names, which keeps them true whatever the enum calls things later.

Edge cases stay as they are. When no primary device has been created, PrimaryDeviceID returns PrimaryDeviceType.None. That matches neither comparison, so both tables export as zeros and import skips them, as before. Device types other than the two table-bearing ones still fall through the reader's switch without touching either table. The loop bound of 60 and the short RecNum starting at 1 are not changing. The reader depends on the writer and the flow class agreeing on which type owns which table. After the rename all three use the same two members, so the pairing of LevelAreaTable with column semantics area/velocity-multiplier and HeadFlowTable with flow rate is unchanged.

A test should round-trip a template through export and import for three cases. For an AreaVelocityLevelArea device, all 60 Area and VMult values survive and FlowRate is all zeros. For a HeadFlow device, the 60 flow rates survive and Area/VMult are zeros. For any other device type, both tables are all zeros on export and the table values are unchanged on import. A check that each table always has exactly 60 records, whatever the device, pins the fixed XML shape.